Players in a town or castle have no way to simply walk around it. The only scenes set inside a settlement are crime missions such as alley fights, prison breaks and executions. We want an ordinary visit with no mission. The companions who are present follow the player. The place's own people stand at their posts: guards, keep and gaol guards, drill sergeants, merchants, workers, a priest, a bard, the steward, street folk, the lord when at home, visiting nobles, wanderers and dungeon prisoners. Each needs a readable role name, with castles naming some roles differently from towns.

On Campaign, the facade only forwards the crime scenes to UnderworldSystem: PreparePrisonBreak, PrepareAlleyFight and PrepareExecutionScene. These build their plans through CrimePlan with group strings, but nothing assembles a visit. I am adding PrepareTownVisit to UnderworldSystem. It reuses CrimePlan with an empty mission and tags each combatant with a "visit.<role>" group. Named people get a hero id through TownVisitRoles.Named, for example "visit.lord:<id>". That way the scene knows who each figure is and whether to copy that hero's loadout. Reusing CrimePlan is better than writing a new planner because the settlement context and the side assignment already live there. The test expects townsfolk and nobles on the Defender side.

On the Campaign facade I need a thin PrepareTownVisit passthrough and a static TownRoleName. The scene or UI can then label a figure from its group. TownRoleName splits off the hero id, strips the "visit." prefix and maps the kind to a name. The lord is "Lord of <place>", or plain "Lord" when no settlement is given. The steward becomes "Castellan" in a castle. An empty kind, "folk" or "hidden" becomes "Castle servant" in a castle and "Townsperson" in a town. Other kinds have fixed names such as "Gaoler", "Keep guard", "Watchman" and "Onlooker". Note that "companion" is a wanderer who has not been hired, so it reads "Wanderer", while "follower" reads "Companion". Any unmapped kind is capitalised. The empty string has its own case, so indexing kind[0] in default never hits an empty string.

The test should pin down several things: the encounter kind is TownVisit and the mission is empty; the present companion appears as a follower; the lord and a visiting noble are tagged with their ids; there are exactly four "visit.guard" entries; nobles and folk are Defenders. It should also check that TownRoleName gives "Guard" and "Lord of Harrowgate".